The NFe `ide` model stores tpEmis and several other coded fields as plain strings. They should use the shared Faturamento enums instead, and those enums have to serialize to and from the numeric codes the NFe XML uses ("1", "9", and so on), not the member names like Item1. Otherwise documents don't round-trip.

TFormaEmissao today is a bare enum whose members are Item1 through Item7 plus Item9, with no Item8. XmlSerializer writes an unattributed enum member under its own name, so a tpEmis typed as this enum would come out as "Item1". Reading an NFe that contains "1" would fail. That is probably why the procNFe ide class still types tpEmis as a string. The cause is the missing mapping between member names and codes. I don't want to rename the members, because existing code references Item1 and so on. Tagging each member with XmlEnum carrying its digit keeps the C# names stable and fixes the wire format. The 9 maps to Item9, and 8 stays absent as before.

The same treatment goes to TTipoImpressao, TTipoAmbiente, TTipoNota, TFinalidade, TProcessoEmissao and ModalidadeFrete. Then the ide properties tpEmis, tpImp, tpAmb, tpNF and finNFe switch to these types. Any callers that assign strings to those properties still need a look. A test should deserialize tpEmis "9" to Item9 and serialize Item1 back to "1". It should also confirm that an unknown code such as "8" is rejected rather than silently accepted.